The autostart code opens the current user's Run registry key in three places and never releases the handle. Every check, cleanup or toggle of the autostart setting leaves an open key behind. Under Mono this also means a key opened later can show stale values, so reading the setting right after a toggle can be wrong. Each handle should be released once its method is done with it.

Three places call Registry.CurrentUser.OpenSubKey(..., true) and store the result in a plain local, and none disposes it. These are the presence check, the non-production cleanup that drops the bare ApplicationNameBase entry, and the enable/disable method that builds the name from ApplicationNameBase plus env. The handles stay open until finalization. The reworked autostart test notes that Mono's registry shows a key's values as they were when it was opened once another handle to it is closed, so lingering handles make the Run value look wrong right after it changes.

The smallest fix is a using declaration on each key. The handle then closes at the end of the enclosing scope, after the last GetValue, SetValue or DeleteValue. I don't need a block statement or any restructuring. A null key still throws a NullReferenceException at the first use, exactly as the comment says, and disposing a null local through a using declaration is harmless. The test should toggle the autostart checkbox and reopen the key fresh for each look, asserting that the value appears and then disappears.